When a game table's slot count grows after the view is built, the table view never creates seats for the new slots. The loop then runs past the existing seat views. Growing the table should add and place matching player slots so every model slot has a seat.

Today OnSlotsChange reads Model.SlotCount, then loops from zero to that count. It maps each view index to a model index through BoardIndexToModelIndexTransform using SlotSeatOffset. The loop probably indexes into _playerSlots, which only holds the slots made when the view was first set up. If the count rises above _playerSlots.Count, the loop reaches past the list's end, and no seat views exist for the extra slots.

Before the loop I check whether slotCount exceeds _playerSlots.Count. If it does, I rebuild _currentTransformSet with GameTableViewUtilities.CreateSlotTransforms, passing the 2, 6 and 10 slot prefabs. Then I create only the missing slots with CreatePlayerSlot, each placed at its GetSlotTransform position. I keep the existing slots rather than destroying and rebuilding them all. I still need to check whether they should move onto the new transform set. A shrinking count is left alone here. A test should grow the count and confirm the slot total matches and nothing is indexed out of range.